The Zuken CR5000 PCB importer no longer builds against the current PCB SDK. The SDK's layer API now works with the concrete layer class, which exposes its ID, number and V6 layer through properties, and it has renamed the multi-layer constant and the plane-connection-style values. Our importer still uses the older interface-based layer type, its getter methods, and the old enum names. The importer needs to move to the current layer API throughout the PCB document import so that the project compiles again. Pad, via and layer handling must behave exactly as before.

Today the PCB document importer handles layers through the interface type IV7_Layer. The layer map docLayersList is keyed by string and holds interface values. IncLastMechanicalLayer returns the interface. Every place that resolves a Zuken layer declares an IV7_Layer out variable and passes it to MelnotroLayerByZukenLayer or FindCorrectLayerForBoardPadstack. Layer identity is read with GetDEBUGV6LAYER(), GetN() and GetID(). The interface-taking GetLayerName wraps the value with new V7_Layer(layer) before passing it on to the concrete overload. The multi-layer pad layer is built from TLayerConstant.eMultiLayer.

The trouble is the SDK surface underneath. The concrete V7_Layer is now the type that signatures take and return. It exposes DEBUGV6LAYER, N and ID as properties. The multi-layer constant is now cMultiLayer, and TPlaneConnectionStyle values carry a Plane prefix. None of the old spellings compile, so the work is to retarget, not to change behaviour.

Rather than keeping IV7_Layer at the edges and converting at each call, I would switch the types everywhere in this class. That covers the dictionary value type, the return type of IncLastMechanicalLayer, the pad and via locals, and the melnotroLayer parameter of CreatePadReferencePCBPrimitive. MelnotroLayerByZukenLayer, AddLayerPair and CreateSurfacePCBPrimitives are overridden in another file whose signatures now use V7_Layer. So the out variables here have to be V7_Layer, or the calls will not bind. Converting at every call site would scatter wrappers through already dense pad code.

One spot needs care. GetLayerName(IV7_Layer) stays for callers that still hold an interface. It can no longer build a new V7_Layer from the interface, so I cast it to V7_Layer and reuse the concrete overload. That cast only holds if every IV7_Layer reaching it is really a V7_Layer underneath. That is probably true if the SDK hands out concrete layers, but I still need to confirm it; otherwise the cast throws at run time. A null argument casts to null, whereas the old wrapper passed on a newly constructed V7_Layer, never null.

The DEBUGV6LAYER reads drive several decisions. They fill the topPasteUsed and topSolderUsed style flags, and they key the statuses dictionary that skips layers already handled. They also choose whether a shared union shows primitives on the top or bottom solder and paste layers. These must yield the same TV6_Layer values as the old getter. In IncLastMechanicalLayer, reading lastMechanicalLayer.N + 1 keeps the step to the next mechanical number, so repeated calls still return distinct layers. The field itself is declared elsewhere, and its type has to agree with what IPCB_LayerUtilsHelper.MechanicalLayer returns. The pad geometry file maps CONNECT, NOCONNECT and THERMAL to ePlaneDirectConnect, ePlaneNoConnect and ePlaneReliefConnect. AddLayerPair reads ID instead of GetID(). The geometry primitive helpers take V7_Layer. Each file but the one holding the overrides gains using lines for SDKImporter.Common and a TObjectId alias to RT_PCB.TObjectId. One file drops the SDKImporter.Zuken.Common.Utils using, presumably because the helpers it provided are now reached through SDKImporter.Common.

For tests, I would import a board whose custom padstack has top and bottom copper with no explicit paste or solder entries. The result should gain mask and paste copies only where the source lacks them. NOCONNECT layers should come out at zero size. Thermal and direct plane connections should map to the right styles. Repeated mechanical layer allocation should give increasing layer numbers. Drill pairs other than top-to-bottom should each be added only once. The layer names produced should match the previous output.